On Mono, the string table page loses or misplaces what the user types. When a user types into the blank last row of the grid, whether the ID first or the string first, the ID and the text should end up in the ID list and in each language's table at that row. Loading a saved table before the page has ever been shown should keep every row, with the grid, the ID list and the string-count label all agreeing. Both flows should be covered by tests that drive the grid the way keys and Tab do.

The existing test helper, MakeTable, ticks English and German, sets the prefix to STR, creates the table and fills it in. It fills cells by calling dataG_stringTable_CellEndEdit directly with a column and row. That skips the grid's own editing path, so it never hits what Mono does with the new row. I want tests that go through BeginEdit, the editing control's Text and EndEdit, followed by Application.DoEvents so that queued work runs. That is how a real keystroke and Tab reach the handler.

On Mono, ending the edit of the new row happens before the row is committed, so inside CellEndEdit the cell still reads null. The handler therefore stores nothing, or stores it wrongly, for that row. The fix I am settling on is in CellEndEdit itself. If the row is still IsNewRow, the handler posts itself again with BeginInvoke and returns. When the posted call runs, it does the work only if the row is no longer new. If the row was never committed, it does nothing. I prefer this to reading the value from the editing control, because the rest of the handler already assumes a committed row with a real index.

The second problem is loading a table before the String page has ever been shown. When the grid's handle is made, Mono rebinds the grid and removes its new row. The row-removal handler then treats that as a deleted string and shifts every language's table. The guard I am adding returns early when e.RowIndex is at or past both String_id.Count and maxCountOfStrings. A row that String_id and the language tables never held has nothing to drop. Real deletions of held rows still shift all languages together, so the indexes stay aligned.

The edge cases are entry order within a new row and the first-load path. For order, the test types the ID then the string in row 0, and the string then the ID in row 1. For first load, the test writes a small .d4d file with two IDs, GREET and LEAVE, in English and German. It opens an OpenFileDialog once with InitialDirectory set to the harness folder, because Mono's dialog otherwise starts in a missing Desktop. It then selects tab index 2 and calls strGen_loadTable_Click. I am also splitting CreateTable out of MakeTable so the new-row test can start from an empty table.

The tests should pin down the outcomes a user sees. In the typing test, String_id should hold exactly GREET and LEAVE, upper-cased, and the English table should return Hello at index 0 and Bye at index 1. In the loading test, String_id should count 2, row 1's ID cell should read LEAVE, and lab_StringNumOfString should read "2".